Clicking the advertisement labels in the main window's status bar does not reliably open their pages. The first two slots swallow any failure, so nothing happens. The fixed third slot has no such guard, so a failure there can take the program down. The same happens after the update check: when a newer version is announced and the user confirms, the project website should open but does not. Each click, and confirming the upgrade message, should hand the right address to the system browser, and the main window must stay up afterwards.

Right now each of these places calls System.Diagnostics.Process.Start with the URL string directly. Sta_lbl_Ad1_Click and Sta_lbl_Ad2_Click read the label's Tag and launch it inside a try with an empty catch, so a failed launch does nothing visible. Sta_lbl_Ad3_Click launches a fixed news page with no try at all. In the update code, Process.Start(WebUrl) runs after the "软件已升级到…" message box and sits in its own try/catch. The program runs under mono, where handing a bare URL to Process.Start probably does not reliably reach a browser. That would explain why the links never open, and why the unguarded third label is the one that can crash.

I'd rather not patch each call site separately. There are three handlers in the main form plus the updater, and they all mean the same thing: open this address in the user's browser. So I'll route all of them through one helper on NetWork, OpenLink, which keeps the platform-specific launching in one place. Wrapping Ad3 in a try/catch like the other two would only hide the problem; the page still would not open.

I'll keep the existing guards as they are. The comment on the first two slots says Tag stays null until an ad is assigned, so ToString throws and the click does nothing; I'll keep that behaviour. Only the launch call changes. The update path keeps its surrounding try/catch too. When the update server is unreachable, the "错误" message appears and no website should be opened at all.

The tests have to confirm that a URL actually reaches a browser. The fixture provides a stub browser that writes what it is given to AppFixture.ExplorerLog. A new test deletes that log, logs in, and clicks all three labels. The comment there says the first two show 群成员提取技巧 and 企业推广服务 from stubs/data/ads.txt. The test then waits for exactly three lines. Launches may finish in any order, so it compares the sorted lines against the two ad URLs and the fixed news page, and then asserts the main window is still visible.

I'll extend the update-check theory with an expected website. For the newer-version case it expects the portal address; for the no-server case it expects none. The test finds the message window by name, focuses it, presses Return, waits for the process to exit, and then checks the log. It waits only briefly when nothing should appear. Because the process may now exit by itself, the cleanup should kill it only if it is still running. To find the window id I'll split the xdotool helper into Windows, which returns ids, and WindowNames, which is built on top of it.